Since the Access Manager work (037) and the report work (040) were merged, the unit interface declares Devices, ExtensionType, SpecificExtensionXml and SerialNumber a second time, probably because 040 already added them. The project should build again with each member declared once, so both roles keep working.

The unit interface has a block labelled as read and written by the Access Manager role (037). That block lists Devices as an IEnumerable<Guid>, ExtensionType as a byte, SpecificExtensionXml and SerialNumber. The same merge also settles the Guids.AllCardholders conflict in favour of main's value. It keeps both the 037 and 040 entity-type names and points 037's request-data names at groups that already exist. So this interface is probably hitting the same clash. The other side most likely already declares these four properties, and a second declaration of the same name breaks compilation. I need to check that each of the four really exists elsewhere, with the same type, before I drop the 037 copies. If any are missing or typed differently, deleting them would hide a real mismatch.

I keep Running and the edit-starting member in the 037 block, because nothing suggests they are declared twice. The implementers and Access Manager callers should still compile against the single declarations. A test should confirm that the interface builds and that the Access Manager can still read a unit's devices, extension type, extension XML and serial number through it.